The broadcast, recording and schedule-template wrappers in this class return bare magic numbers on failure. They give -4 when no user is logged in and -14 when an argument is missing or invalid. The same numbers are repeated across other wrapper classes in the namespace. Anyone reading or maintaining the code has to know what the literals mean, and callers cannot tell from the source which failure they are looking at. These results should be expressed through the project's named return codes. The numeric values callers receive must stay exactly the same.

Every public method in this part of the class starts with guards. The broadcast senders, such as SetFullScreenMode, StartSiteMatrixPatrolSchedule, UpdateReferencePicture and BroadcastSiteInfoChanged, check m_userLoggedIn first. They return -4 if no user is logged in; otherwise they build a message and hand it to the broadcast path. The recording, schedule-template and site-related request methods work the other way round. They first reject bad input, such as a negative NXR_ID, NXRScheduleTemplateID or siteID, a null delegate, a null list or template object, an entry with a camera index of -1, or an empty serialNo, and return -14. Only after that do they check login, returning -4 in the else branch.

The values themselves are fine. Callers already depend on -4 meaning "not logged in" and -14 meaning "invalid parameter". The problem is that they are literals scattered across dozens of return sites in several files. The project already has a ReturnCode enum with eUSER_NOT_LOGIN and eINVALID_PARAMETER. The plan is to return those members cast to int at every site. I need to check that they are -4 and -14 respectively before relying on them.

I am keeping the int return type rather than changing the signatures to return ReturnCode. The success path returns a messageId or whatever BroadcastMsg returns, and both are plain ints that share the channel with the error codes. Changing the type would break every caller and misrepresent those success values, so the explicit cast is the least disruptive choice. I am also not folding the guards into a shared helper. The two method families check in different orders, and that ordering is visible to callers: for the recording-style methods, input validation runs before the login check, so bad input gives -14 even when logged out. A helper would tempt me to unify the order and quietly change those results.

The edge cases are about preserving behavior exactly. The list variant validates every entry before sending anything, so one bad entry still rejects the whole call with the invalid-parameter code. The method that checks only serialNo does not check a delegate, and that stays as it is. UpdateAllSiteMatrixPatrolSchedule sends a full-screen message object carrying a patrol-schedule command. That mismatch is outside this change, and I will not touch it. Only the literal returns change; no condition, ordering or message construction moves.

The same substitution has to go through the sibling wrapper files in this namespace: the access-control and contact-person methods, and the event-suspension and user-account methods. That keeps the codebase consistent, and a later search for bare -4 and -14 returns comes up empty. Several comments describe the guards as returning -4 and -14. Those numbers remain true, so the comments can stay, though naming the enum members beside them would help.

A test should pin down, for a representative method of each family, that the logged-out case still returns -4 and the invalid-input case still returns -14. For the recording-style methods it should also check that invalid input while logged out yields -14, not -4. A small assertion that the two enum members cast to -4 and -14 would catch any future renumbering that would silently change the public contract.